When the host PC runs with a regional culture that uses a comma as the decimal separator, such as German, the dome driver sends numeric values to the controller in that local format. For example, a home angle of 45.5 goes out as "45,5", and the mount offset is garbled the same way. The controller only understands period decimals, so settings, GO and ROT commands, and mount offsets come out wrong or are rejected. Commands must be formatted the same way regardless of the user's regional settings.

Right now every outgoing numeric command is formatted with the current thread culture. The generic `Set<T>` helper turns its value into the command string with `value.ToString()`. `GoToAngle` and `RotateAtSpeed` use a bare `string.Format("GO {0}", ...)` and `string.Format("ROT {0}", ...)`. The two mount-offset senders do the same: `MOFFSET {0}  {1}` and its `MOFFSET I` variant. Under de-DE, 1.5 becomes "1,5". That produces "HOME\t45,5" and "MOFFSET 1,5  -2", and the device can't parse either.

The fix is to format with a fixed culture at each of these send points. In `Set<T>` I'll use `Convert.ToString(value, new CultureInfo("en-US"))`, which handles any IConvertible T with that provider. In the `string.Format` calls I'll pass the same culture as the provider. InvariantCulture would do just as well for period decimals, but en-US states the intent plainly and gives the same decimal and minus output. The bool branch in `Set<T>` probably still works: it runs after the conversion, and "True"/"False" come out the same under en-US. I still need to check that branch to be sure. The parsing of replies from the device probably has the same culture problem and needs a separate look. This change only covers outbound formatting.

A test should switch CurrentCulture to de-DE, set `HomeAngle` and `MountOffset` on the demo dome, and capture the lines sent through the connection's Print event. It should assert that "HOME\t45.5" and "MOFFSET 1.5  -2" appear. The test must restore the original culture in a finally block so other tests aren't affected.